Reading a node whose value is a bool, or an array of bools, from a container fails today. The reader doesn't handle that value type, so such trees can't be read back. A written tree with boolean nodes should come back with the same values it had before it was written.

Right now the reader's data method switches on mDataType.ValueType in two places: once for array values, passing ArrayLength, and once for scalar values. Neither switch has a case for ValueType.Bool. A node holding true or a bool[] therefore can't be decoded. My fix is to add a Bool case to both switches, calling ReadBoolArray(mDataType.ArrayLength) and ReadBool() on mReader, in the same way the UInt8 and other cases are handled. I still need to check that the bit readers, both memory-backed and stream-backed, provide those methods and that the writer encodes Bool to match.

While I'm in the header parsing, I'll also change how IsArray is set. Today it is only ever set to true when bit 128 of the type byte is set, so a true value left over from an earlier header stays when the next node is scalar. I'll assign it from the flag every time. A test should round-trip a scalar true and check that a scalar node read after an array node decodes as a scalar.